In the test scene, the market's food-tab tutorial cannot be carried through. Its focus frame should frame the paneer card so that tapping it buys the card's first level, ends the tutorial, and lets the back key close the market. That flow has to work so it can be covered by a test.

The scene setup hides the tutorial overlay, the tap-and-hold slider and the other tutorial pieces. It also gives root.tutorial.rectangularFocus a "Pointer_Spine" child and gives the arrow a SkeletonGraphic. What it never does is put the focus frame inside root.tutorial.root. When the overlay is shown or hidden, the frame probably does not follow. Whatever the tutorial does with the frame when it targets the paneer card, or when it tears down after the buy, then probably does not match what the real prefab does, where the frame sits under the overlay.

The fix I prefer is to parent rectangularFocus to the overlay root right after hiding it, before the pointer child is added, so the scene's hierarchy matches what the tutorial code expects. Special-casing the frame in the tutorial code would only hide the mismatch. The test should extend the level-3 market case. It clicks the food tab and checks the paneer dialog text. It checks that arryObjects[1] is the Paneer card's button, then clicks it and checks that coins drop by 250, item 2 reaches upgrade level 1, and ID 3 is recorded. Finally it checks that the overlay closes and that Escape closes the market.